Under the BS8206_2008 (split flux) method, the ADF calculation builds its sky model as a daylight-factor sky. It should use the oblique overcast sky, whose maximum gives a tilted plane, so that results for these windows, including sloped ones, are correct.

In the BS8206_2008 branch, the per-instance sky model is built lazily on first use. It is created by SkyIlluminanceFactory.CreateByDiagramType with Helper.Diagram_Type.DayLightFactor and the arguments 1, 1, 1.0, then reused for later windows. The code next builds a horizontal surface normal and the window's face normal, so it probably relies on the sky's CalcMax behaving like a tilted plane. The daylight-factor diagram type is the wrong model for that. The other changes move sloped faces onto BS8206_2008 through ADFCalcMethod, which makes this branch matter more.

The fix is to request Helper.Diagram_Type.OBLIQUE_OVERCAST from the same factory with the same arguments, leaving the caching alone, and to state the reason in the comment. Because the model is cached, any instance that has already built one keeps it. A test should check the sky type used under BS8206_2008 and pin down CalcMax for a sloped window.